The item smelting test stops halfway. It smelts a weapon and checks the new stat on the server and client. Then it gives up, because the smith's hammering animation never plays in the test host. That animation is what ends the smelt and shows the result popup, so the test forces the button lock off by hand. The result popup, its displayed value and its revert button are never exercised. I want the test to drive the smelt all the way through: the result is shown, the UI unlocks on its own, and reverting restores the old stat on both sides.

Today the smelt test clicks through the item menu and the smelt screen, confirms, and waits 5. It then asserts that stat1 of the target is "11", the hammer count is 9, and the client option value is 11. Finally it sets UIButton.DisableAll = false itself. The comment says why: the hammering clip's events finish the smelt and open its result, and the host does not play the clip. So nothing after the server round trip is covered, and clearing the button lock by hand hides whether the game ever releases it.

The events on the clip are asset data, not code. The host can't play them, but I can deliver them myself. I'll take the smith model from Hero3DViewer.instance.GetModel() and SendMessage the same messages the clip would send. That is NotifySmeltProgress once per gauge step (ten times), then NotifySmeltEnd. I prefer this to patching the lock or calling the popup directly, because it goes through the same receivers the animation uses. The rest of the flow is then the real one. The wait after confirming can drop to 1, since nothing animated is waiting to finish; a short wait after the end event lets the popup appear. Whether ten is really the gauge step count should be checked against the smelt UI; if the gauge wants more, the end event may land early.

With that in place, the test should pin down several things. UIButton.DisableAll is false without the test touching it. The result popup's LB_StatusValue label under PN_SmeltResult reads "11". Clicking OnClickResultSmeltRevert sets the server's stat1 back to "10" and the client's OptionList[0].Option_Value back to 10. Afterwards PopupUI_ItemSmeltResult is gone.

One more thing the tests depend on: the item screen reopens on whichever box was last shown while the game runs. The badge tests now open the badge box, so if they run first, ToItemScreen would land on badges and the Item2 cell would be the wrong thing. ToItemScreen therefore clicks OnClickEquipmentBox explicitly after opening the screen, and its comment should say why. The other tests in this file that go through ToItemScreen get the same fixed starting point.